When a sale needs a purchase authorisation, for example a user flagged as requiring approval, another user authorises it at the POS. Once the session closes, the written document keeps no record of who gave that authorisation. We want each sale closed with an authorisation to record the authorising user on its document, so that it can be audited later.

In Close, the sale path writes the document in the POS series and settles it from the account or the chosen payment. It links the money session and saves any suspended table. For a takeaway sale it also inserts the order. The session already holds UtilizadorAutoriza when someone authorised the purchase, but nothing carries that user into the stored document, so the information is lost at close. The documentos table has an autorizado_por_id column (the test joins on it), and I want the authoriser in that column.

The simplest place is right after the document exists and has its ID, next to the other follow-up updates that use doc.Database.Execute. I'll do it the same way: an update of documentos setting autorizado_por_id to UtilizadorAutoriza.ID, run only when UtilizadorAutoriza is not null. Unauthorised sales then leave the column as it is. Cancels and returns take other paths and stay untouched. I'll also adjust the doc comment on Close to say the sale records who authorised it. The screen test for a sale by a user who requires authorisation should assert that the latest document's autorizado_por_id resolves to the authorising user, Bruno.